The database load path casts values that already have the needed types, such as the integrity check result and the stored object content. These casts are noise and make the code harder to read. The wanted outcome is cleaner loading code that behaves exactly as it does today.

When the store opens, it runs PRAGMA integrity_check through ds.Query into IntegrityCheck rows and compares the first row's integrity_check to "ok". It then walks ds.Table<Object>(), skips blobs and other excluded entries, and passes o.Content to Serialization.Deserialize. Both places carry explicit casts: (string) on integrity_check and (byte[]) on Content. The comparison against "ok" and the String.Join of integrity_check values into the exception probably mean the property is already declared as a string. Content is probably a byte array in the row type. If so, the casts do nothing.

I am only dropping the two casts. I am not reworking the query or the loop. Before I do, I will check the IntegrityCheck and Object declarations. If either property is object or dynamic, dropping the cast would change which comparison runs or which overload is picked. After that, a build is the main test, together with opening a healthy database and a corrupt one to confirm the same results.